The New User form carries a picture box at the top right, beside the password fields. It shows nothing useful and only clutters the sign-up layout. Take it off the form so that the dialog shows just the account and bank fields and the OK and Cancel buttons.

The designer code for the New User form creates `pictureBox1`, places it at (256, 16) to the right of the name and password rows, and adds it to `Controls` with the other fields. Nothing here sets an image on it, and it has no event handler. On the form it is just a blank box next to the text inputs. Hiding it or clearing its image would leave a dead control behind, so I will remove it fully. That means dropping its construction, its location setting and its entry in the `Controls.AddRange` array, and all three must go together or the form will not build or will reference a null control.

The field declaration for `pictureBox1` probably sits elsewhere in the class, and I need to check for it and for any use of it in the form's logic, such as loading an image on startup. The other controls keep their positions, and `ClientSize` stays at 360 by 384. A quick check should confirm that the form opens without the box and that the tab order and the OK and Cancel buttons still behave as before.